The repair panel no longer compiles against the current Evrefen.Office library. It refers to an office product member that the library no longer exposes, and another bare type reference in the same file has probably become ambiguous. The rest of the OfficeCleanUP project has the same kind of drift. Until it builds, nobody can ship or test anything. The panel should compile again and behave exactly as before. The shared office settings entry should still control whether the "all installed applications" box and both repair modes are available, and it should still get its common-settings reset.

Today the repair control uses OfficeProducts.OfficeCommon in nine places. It decides whether ckbOfficeCommon follows the "all" box in quick repair mode. It decides whether the box is re-enabled when the user leaves installer mode. It sets ckbOfficeCommon.Enabled, ckbAllInstalledOfficeApplications.Enabled and both radio buttons' Enabled from installation detection. It picks OfficeCommonSettings over factory settings when building RepairOptions. It is the product passed to RepairApplication for the "repair all" quick path, with OfficeAllSettings set. And it is the product for the ckbOfficeCommon row in the per-application loop. The library's OfficeProducts enum now names this member Office, so each of these references fails to resolve.

This matches the other breakages across the project. IOneNote has become OneNote, PROJECT has become Project, AddinTypes.COM has become COMAddin, DisabledElements is now imported as a static class, and RegKeyCollection has become RegKeyList. The library has moved to new names, and the application has to catch up. The fix I want is to use the member that exists now, OfficeProducts.Office, at every site in this file. I don't want a compatibility alias in the library or a local constant that maps the old name, because either one would keep the stale name alive and hide the drift. I'll keep the UI naming as it is: ckbOfficeCommon, RepairOptions.OfficeCommonSettings and the explanatory comments still describe the shared settings accurately. Renaming controls would also mean editing the designer, and this task doesn't need that.

I still have to confirm that Office in the library means the same thing OfficeCommon meant: the shared Office settings node that IsApplicationInstalled detects. It must not mean something broader, such as "any Office installed". If the meaning had shifted, the gate on the "all" box and on both repair modes would change behaviour without any sign of it. That is worth checking in the library before I rely on it. The quick-repair "all" path matters most here, because it hands Office to RepairApplication with OfficeAllSettings. In the helper that builds options, an equality test against Office now chooses OfficeCommonSettings, so that mapping has to line up as well.

The file also has a bare Application reference that probably no longer resolves cleanly. One of the imported namespaces, likely Evrefen.Office, Evrefen.Lima or Evrefen.Common, now seems to bring in its own Application type as well. I'll pin it with a using alias to System.Windows.Forms.Application at the top of the file, which keeps the call sites unchanged. Fully qualifying each use would work too, but the alias is the smaller edit. The program entry point shows that Common.Application is a separate type, so the collision is plausible.

Other files need the same treatment, and several already point the way. The program entry guards the restart registration behind a Win32NT check, which is unrelated to naming. Some add-in checks compare Addintype.ToString() against "Manage" or "Dotmenu", probably because those members aren't directly reachable any more. Anything else that still names OfficeCommon needs a search across the project.

For verification, the first bar is a clean build. After that, a test should check three behaviours. With the Office product reported as installed, the "all" box and both radio buttons are enabled. With it missing, they are disabled and ckbOfficeCommon is disabled. And choosing quick repair with "all" checked calls RepairApplication once, for Office, with OfficeAllSettings set. A unit check on the options helper should confirm that Office yields OfficeCommonSettings and that any other product yields factory settings.